OnRegisterBinder on UI_BlackBg_Vm and the other view models is public right now. That lets any caller register a binder outside the normal view-model lifecycle. It should be callable only by the owning class hierarchy, the same way as across all the UIVm and ItemVm subclasses.

UI_BlackBg_Vm overrides OnRegisterBinder(UIViewBinder) as a public override. The body takes the object pointer with Il2CppObjectBaseToPtrNotNull, marshals the binder into a stackalloc'd argument array and forwards to the native method. Being public exposes a hook that is meant to be driven by the view-model base. The same applies to UI_Map_Vm, UI_Battle_Loading_Vm, UI_NpcDialogue_Vm, UI_TipsBar_Vm, Item_MapPoint_Vm, Item_EventTips_Vm and the other UIVm and ItemVm subclasses. C# requires an override to match the accessibility of the base declaration. So the base OnRegisterBinder probably has to become protected as well, and every override must change together, or the build breaks.

I only change the modifier from public to protected and leave the marshalling body alone. Wrappers like the one that just calls base.OnRegisterBinder still work because protected base calls are allowed. I still need to search for external callers that invoke OnRegisterBinder directly and route them through the lifecycle instead. The real test is the build: every override compiles, and binders still register when views open.